The equality helper carries redundant casts: it casts generic arguments to object before passing them to object.Equals, and casts an already-typed Compare<T> delegate back to Compare<T> before invoking it. This is a cleanup of noise that obscures intent, with no change in behaviour.

Right now the reference-type path calls object.Equals with both arguments explicitly cast to object. The parameters accept object anyway, so the values convert implicitly and the casts add nothing. In the two branches that find an Equals method or an op_Equality operator, the code builds equalsDelegate, which is already declared as Compare<T>. It caches it in comparers[type] and then invokes it through a second cast to Compare<T>. That cast is a no-op. Removing these casts leaves the same calls and the same results, so I'm not touching the caching or fallback logic, and the ValueTypeEquals registration stays as is.

One thing to think through is boxing. For a value-type T, passing a or b to object.Equals boxes with or without the explicit cast. That path is only reached when IsValueType is false, though, so nothing changes. Existing equality tests should still pass unchanged. It's worth confirming that reference types, types with a custom Equals, and types with op_Equality all return what they returned before.